The firmware update tests carry their own private copies of plumbing that other test classes already share: bringing the TCP link up against the simulated radio, running discovery, dropping the link afterwards, and answering the Open File dialog. These copies can drift from the shared versions. The cleanup at teardown also looks for dialogs by a type name that may no longer match what opens, and it always sleeps through a fixed number of passes. The firmware tests should use the same connection and file-dialog handling as the rest of the suite, and teardown should finish quickly once no dialogs remain.

Today OpenFirmwareWindow does the whole connection by hand on the UI thread. It sets Declarations.HostIPaddress and HostPortNumber, selects "TCP Client" in M.ComPortList, and clicks OnLineButton. Then it waits for COMOPEN_BUT_OFFLINE, clicks DiscoverButton, and waits for READY4COMMAND with "D45" in VersionBox. Dispose does the reverse by clicking OnLineButton if MyCommPipe is connected and waiting for IDLE. ProgramHost already offers Connect(port), Discover() and Disconnect(), so this class is repeating work the host helper does. It would be easy for the two copies to disagree about timeouts or the states they wait for.

File picking is duplicated in the same way. PickFile finds a form named "DialogForm", walks its control tree with the private All helper, finds the "File name:" label, picks the nearest plain ComboBox, types the path, and clicks "Open". SettingsTests.AnswerFileDialog(M, path) already answers the file dialog for a given owner and returns whether it found one. I'll call it at both places: the Change File path in the same-name test, and the pick inside OpenFirmwareWindow. Each call gets wrapped in Assert.True with the same "no file dialog" message. Once PickFile goes, All has no callers, so it goes too. Nothing else here uses System.Collections.Generic, so that using goes as well. AnswerMessageBox stays as it is, because its callers still need it.

The teardown loop needs the most thought. It currently runs four passes unconditionally. Each pass closes every open form whose type name is "DialogForm" or contains "MessageBox", then sleeps 300 ms. That costs over a second even when nothing is open. It also only matches "DialogForm", which fits the dialog PickFile looked for. If the shared file-dialog helper deals with a different form, probably one whose full type name contains "CommonDialog", then a file dialog left open by a failing test would never be closed here. I'll match on FullName containing "CommonDialog" or Name containing "MessageBox". I'll only consider visible forms, since hidden ones are not blocking anything. The Ui call will return whether it closed anything, and that result goes into the loop condition. The loop keeps the existing limit of 4, so it still cannot spin forever. It still sleeps after a pass that closed something, because the comment is right that one closed dialog can open the next (Cancel in the file dialog leads to the model question). And it stops at once when a pass finds nothing.

The order of the rest of Dispose stays as it is. Hide Fw if it is visible. Then wait up to 30 seconds for the bootloader to reach IDLE and for ComState to leave FIRMWARE_UPDATE and GOING_TO_IDLE. Only after that call ProgramHost.Disconnect(). That matters because dropping the link while the bootloader is mid-exit could leave later tests with a half-closed pipe. I still need to check that Disconnect is harmless when the link is already down. The old code guarded on Connected(), and the Fw.Close comment says the Manager drops the link itself.

Edge cases to keep in mind: ProgramHost.Ui has to have an overload that returns a value for the loop condition. I need to confirm it does, rather than assume. AnswerFileDialog must also wait for the dialog to appear, since it is opened through BeginInvoke just before the call, as PickFile did with WaitFor.

For verification, the existing firmware tests should still pass unchanged in behaviour: the window opens in FIRMWARE_UPDATE state, and the same-name Yes path ends with the file box showing the path and ByteCount at 1000. Teardown after a deliberately failed assertion with a dialog still open should close it and leave ComState at IDLE, so the following test connects cleanly.